On Mono, pressing Del on a line in the Troca (exchange) screen does not really take the merchandise out of the sale's list of exchanges. It only removes the grid row. A grid from an earlier, already closed screen can also still be listening to the list and fail on the next removal. Deleting a line should remove the item from both the list and the grid, and it should keep working across repeated exchanges.

Right now the Del handler in TelaTroca calls ntGrid1.Rows.Remove on the selected row. oVenda.ListaTrocas is left untouched, so the sale keeps an item the user deleted. The grid is bound to that list, so I'll remove the selected row's DataBoundItem, cast to boVenda.ItemTroca, from oVenda.ListaTrocas and let the binding update the grid. The catch is Mono. A disposed grid probably keeps its subscription to the list, so the next removal from a later screen hits a dead grid and fails. The screens share the same list across exchanges, so the fix belongs in the grid control: in Dispose(bool disposing), set DataSource to null. That covers the payment grid as well, not just the exchange grid.

The test opens Troca a second time after the first screen is disposed. It adds Arroz, selects row 1 and presses Delete, then closes the screen. The assertion that follows still expects a single Feijao exchange of quantity 2 and subtotal 16.90. That checks two things: the removal reached the list, and nothing threw from the old grid. A matching test on the payment screen should check that both the list and the grid end up empty.